The player movement script is hard to read and easy to break because of misspelled and misleading names. The tilt value is called `yRotRot`. The method that stops the respawn blinking is spelled `caneclActDis`. `disableDetecting` actually turns collisions back on. The game-over routine is named `AFTERoVER`. The score label also goes through a pointless empty-string concatenation. Please give these clear, accurate names and drop the redundant concatenation, keeping the comments consistent with the new names. Gameplay must behave exactly as it does now: tilt, respawn blinking, the collision grace period and the game-over screen.

The script works, but several names fight the reader. `yRotRot` holds the car's yaw lean. It moves 5 degrees per frame toward -20 or 20, depending on which side of the player `holeTrans` sits (both positions rounded to one decimal). When the player isn't steering, it eases back toward about -0.5 in 2.5-degree steps. After a respawn, `caneclActDis` is invoked at 1.5 s to stop the `actDis` blinking and force the mesh back on. `disableDetecting` runs at 1.7 s. It sets `NoCollision` to false and calls `Physics.IgnoreLayerCollision(12, 9, false)`, so it re-enables detection, which is the opposite of its name. `AFTERoVER` shows the game-over panel, stores the score and best, and fills in the labels.

I'll rename the field to `yRotation`, and the methods to `cancelActDis`, `enableDetecting` and `AfterGameOver`. The comments that mention these names change with them, including the one in the trigger handler explaining why tag and name are stored before the tag check. For `disableDetecting` I'm choosing a rename over flipping its body, because the body is correct. `disableDieDetect` is the one that sets the layers to ignore, and it already has an accurate name, so the pair now reads as disable at 0.1 s and enable at 1.7 s.

The main risk is that `caneclActDis` and `disableDetecting` are called through `Invoke` with string names. The compiler won't catch a mismatch, and a stale string would just fail at runtime. The blinking would never stop, or collisions would stay ignored for the rest of the run. So the `Invoke("...")` strings have to change in the same edit as the method declarations. `AFTERoVER` is called directly from code near the end of the file, so the compiler covers that call. Still, it and the others could be wired up by name elsewhere, for example as Animator animation events or through `SendMessage`. The game-over animator is enabled in this script, so I still need to check the animation clips and scenes for string references to the old names before I consider this done.

`yRotRot` is private, and nothing on its declaration marks it for serialization. Renaming it should therefore not touch any saved scene or prefab data. `PlayerMovement_Tap` has its own private `yRotRot` and the same score-label concatenation. I'll apply both edits there too so the two movement scripts stay parallel.

Dropping `"" +` from `scoreInt.text = "" + scoreTxt.text` only matters if `scoreTxt.text` could be null, because concatenation turns null into an empty string. In this method, `int.Parse(scoreTxt.text)` already runs a few lines earlier and would throw on null, so that case can't reach the assignment. The `highScoreInt` line still concatenates onto an int, which is needed for the conversion, so I'm leaving it.

Behavior should be identical, so a test should pin down the timings and effects. After a respawn, the mesh blinks and is visible again at 1.5 s. `NoCollision` is false and layers 12 against 9 and 13 collide again at 1.7 s. The yaw lean stays within -22.5 to 22.5 and eases back when steering stops. On death, the game-over panel appears with the score label matching the score text and the best score updated. A play-mode run through a full respawn cycle would catch a mistyped `Invoke` string, which a compile will not.